The backup code and the account settings code carry casts that do nothing: a downcast to BaseFileEntry just to read ItemId, plus casts on lambdas, nulls, comparers and return values. They clutter the code and hide what it does. The aim is readable code that behaves exactly as before.

In the backup task, the thumbprint list is built from GetUnfilteredEntries() by casting each entry to BaseFileEntry before reading ItemId. Elsewhere in this same selector, the entry's Thumbprint is read with no cast, so ItemId is probably also reachable from the entry's declared type. That makes the cast noise. I still need to check that ItemId really exists on that element type. If it does not, the line will not compile. If a member named ItemId on the declared type differs from the one on BaseFileEntry, dropping the cast would quietly read a different value. Either case rules out this cleanup for that line.

The account settings file has the same pattern. There are (Func<...>) wrappers around lambdas, (IEqualityComparer<string>) on StringComparer instances, (EncryptedAttribute) null, and an (IEnumerable<string>) upcast on the return. The compiler infers all of these. Comparer choice stays Ordinal and OrdinalIgnoreCase. A build, plus the existing backup size-estimate and settings tests, should show that nothing changed.